The DeathScythe boss has a few bugs that also appear in similar enemies. When it is more than 7 units from the player, its sound restarts every frame instead of playing through. Poison lowers hp without moving the health bar. Poison can also keep ticking, and hits can keep landing, after hp has reached zero. That risks a second kill and a second score award. Explosions leave the damage interval open, so several can land together. When a lucky roll cuts the boss's contact damage, the cut is stored, so every later hit is weaker too. Each of these should behave consistently.

In Update, the two branches for more than 7 units away each call GetComponent<AudioSource>().Play() every frame they hold, so the clip keeps restarting and never finishes. Guarding the call with isPlaying lets it play through without adding state. The poison block subtracts poison/30 every frame and does not touch slider.value. Its only condition is poisoned, so it keeps running after hp drops to zero. Its hp <= 0 branch calls ScoreManager.KillScore(exp), and that can fire again on later frames. I plan to require hp > 0 before poison applies and to set slider.value right after the subtraction. For the same reason, OnTriggerEnter2D returns at once when hp <= 0, so a dead boss takes no more hits and awards no more score.

The explosion branch lowers hp and sets damagecheck, but it leaves damageinterval as it is, with a comment saying several explosions can hit in one interval. The other gated hits probably clear it. Setting damageinterval = false here makes explosions follow the same one-hit-per-interval rule. I still need to check that the code that resets the flag treats this branch like the others.

For the contact attack, a lucky roll does attackdamage *= 0.8f, which rewrites the field, so the cut compounds over every later touch. I will copy attackdamage into a local, apply the cut to that local, and pass the local to DecreaseHp. BeamBorn, DeathscytheAttack, Fearmist and IcePhoenix have some of the same patterns and get matching fixes.

A test should set high luck, touch the player repeatedly, and check that attackdamage keeps its starting value. It should also check that each hit reduces the player's gauge by no more than the full stored damage. Other checks: the slider follows poison damage, poison stops once hp reaches zero, a dead enemy ignores triggers and scores only once, and a second explosion in the same interval does no damage.